The payment split for the "cash, then subsidy" priority has no test for the case where a card's cash balance is already below the required reserve. We want it pinned down that no cash is taken and the subsidy pays the full charge, so that a later refactor cannot quietly break it.

JALVIVIK.WinUtils.Util.CalculatedAmount takes a priority code, the charge, a reserve amount and ref balances for cash, subsidy and gift. It also takes ref deduction outputs, and it returns what remains unpaid. Priority 4 means cash first, then subsidy. The case worth checking is cash 5 against a reserve of 10: cash is already under the floor, so it should contribute nothing and subsidy should cover the whole 12. I still need to confirm in the implementation that the reserve is compared this way and that cash is not partly drawn down to the reserve or below it.

I'll add one Fact next to the existing tests. It uses cash 5, subsidy 100, gift 0, a charge of 12 and a reserve of 10. It asserts that the return value is 0. It also asserts that decCash is 0, decSubsidy is 12, cash stays at 5 and subsidy drops to 88. Checking both the deduction outputs and the updated balances catches a bug that updates one set but not the other. No production code changes.